The crafting requirement code counts carried items through an explicit cast to Humanoid before calling GetInventory. The cast adds noise and hides intent. It should go, while carried-plus-chest counts and batch checks behave exactly as they do today.

There are two places that count ingredients. One builds the per-ingredient costs and have lists used for CanBatchAll. The other computes need against carried plus chest totals for the requirement display. Both cast player to Humanoid only to reach GetInventory().CountItems(name, -1, true). The player type probably inherits GetInventory from Humanoid, so the cast is an upcast and resolves to the same method. Dropping it is purely cosmetic. A cast of a null reference does not throw, so a null player fails the same way with or without it. This is the same cleanup being done elsewhere in the project, where redundant (object) casts are being removed. I am not adding a helper for counting, because the two call sites are already one-liners.

Before I remove the cast, I still need to check that player's declared type really exposes GetInventory directly. If the calls compile, they bind to the same method only if the player's type does not hide GetInventory with its own declaration. A test should confirm that the have values for CanBatchAll and the carried/chest totals passed to CraftingPanelRules.TotalAvailable are unchanged for a player holding known item counts.